Some code around the ad banner and audio playback is misleading to read. The two values computed before the progress-bar and countdown animation starts have names that do not match what they hold or where they are passed. The web view coordinates are labelled as a bottom-left corner, although the Y value is measured down from the top of the screen. The volume-raising check compares against a bare number instead of the minimum volume level it is meant to track. I want the names and the comparison to say what they mean, with no change in behaviour.

Before the animation call, the code computes two floors. `progressBarTimeToLive` is whole seconds: the countdown initial value divided by 1000, minus the truncated ad duration. It is passed in the countdown slot, right after the countdown's initial value. `progressBarData` is milliseconds: the progress bar initial value minus the duration in milliseconds. It is passed right after `ProgressBarInitialValue`. The first name ties a countdown value to the progress bar, and the second says nothing. I'll rename them to `countdownMinimum` and `progressBarMinimum` so each name matches its argument slot and its unit. The argument order stays exactly the same. I still want to check the callee's parameter names, so the new names agree with them.

In the volume code, `raiseToValue` is the larger of `PlaybackVolumeThreshold` and `MinimumVolumeLevelToRaiseTo`, so it can never be below that constant. The check then compares it with `0.1f + 0.000001f`, which really means "the value is at the minimum". The branch already passes `MinimumVolumeLevelToRaiseTo` to `SetSystemVolume`, so the literal is a second copy of the same idea, and it will drift if the constant ever changes. I'll compare against the constant plus the same epsilon. The constant is probably 0.1f, but I need to confirm that. Behaviour stays identical only if it is.

For the web view coordinates, X comes from `targetArea[0].x` and Y is `Screen.height - targetArea[2].y`, both clamped to at least 1. Subtracting the upper corner's Y from the screen height gives a distance from the top edge. That makes this the top-left corner in top-origin space, probably what the web view plugin expects. I'll rename both locals to TopLeft. I won't touch the `positionX` and `positionY` field names, and the math stays unchanged.

Nothing outside these locals needs updating, because they are local variables. Existing tests should keep passing unchanged. A test worth pinning down feeds known countdown, progress bar and duration values and checks the floors passed to the animation, for example a 30000 ms countdown with a 20.5 s duration giving 10 seconds and 9500 ms. Another checks that a threshold below the minimum makes the code set the volume to `MinimumVolumeLevelToRaiseTo`.